The lobby's login screen (screen 11, where guests who ask for the leaderboards are sent) is built by its own copy of the login form, separate from the one the login scene builds. The two copies have to be kept in step by hand, so any fix or wording change to the login form is easy to apply to one and miss in the other. The lobby should show the same login form as the login scene, built in one place. It should still be named "LoginPanel" and start hidden inside the lobby.

Today the lobby builder has a private LoginPanel method. It creates a hidden "LoginPanel" under the lobby with a Feedback label using LoginScene.LoginHelp, and a Main panel with username and password fields and login, create-account and forgot-password buttons. It also creates Register and Recover sub-panels and a KeepOrResetStats panel, then wires every field of a LoginInterface component through Add. The login scene's LoginInterfacePanel starts the same way: a Feedback label with LoginHelp, then a Main panel. So the form exists twice, and the lobby copy already reaches into LoginScene for its help strings. That is the duplication I want to remove.

I'd rather make the login scene's builder reusable than go the other way. It is the primary definition, and the lobby copy already depends on LoginScene. I'll make LoginInterfacePanel public and give it two optional parameters: a panel name defaulting to "LoginInterface" and an active flag defaulting to true. I'll also rename canvas to parent, since the lobby passes a panel, not a canvas. With those defaults the login scene's own call behaves exactly as before. The lobby calls it with "LoginPanel" and false, so the object keeps the name and hidden start state that LobbyInterface and anything else looking it up expect. Adding a comment there will note that the method also serves lobby screen 11.

The lobby only stores the panel GameObject in li.Login, so I'll discard the out LoginInterface. Before deleting the lobby copy, I still need to read the rest of the login scene's builder to confirm it covers everything the lobby version had. That means the Register and Recover sub-panels, the KeepOrResetStats panel assigned to keepOrResetStatsPanel, and the same ButtonAction values with their "login" and "stats" tags. If the scene version lacks the keep-or-reset panel, a guest logging in from the lobby would lose that prompt, and I'd have to fold it into the shared builder. The keep-or-reset label text and the button captions may also differ slightly between the copies. After this change the lobby will show whatever the scene version says, which I think is acceptable and is the point of sharing.

A test should build the lobby and check three things. There should be a child named "LoginPanel" under it, inactive at start. It should carry a LoginInterface with Feedback, Main, Register, Recover, all input fields and keepOrResetStatsPanel assigned. Its structure should match the panel the login scene produces. A second check should confirm the login scene still produces an active object named "LoginInterface".